The interface doc comments in SytaRio.Core still use internal spec shorthand: stage codes like S03, section numbers like §6.3.5, rule tags like C1, and "Module G/H" labels. To anyone without that spec these mean nothing. The comments should describe each stage in plain words so they stay readable on their own.

The summary on the keyword scoring stage interface opens with "S03 keyword scoring stage (§6.3.5 C1)". It mentions "Module G anchor centroids" and "the §6.3.6 quality bonus", and says scores come "via the Module H math". None of these labels can be resolved from the code. Readers have to trust tags that point at a document they don't have, and which may drift from it. The behavior described is useful: it reads one batch, produces one immutable score per kept candidate, and does no writes or embedding calls. Only the labels are noise.

I'll rename it to "Keyword scoring stage" and refer to "the quality bonus" and "the scoring math". I'll keep the substantive facts, including the v10 Safe Mode depth switch and the point that embedding happens once upstream in Conduit. The sibling interfaces need the same cleanup (normalization, dedup, filtering, selection, quality analysis, image release, local expansion) so the wording stays consistent. There is no behavior to test. A quick search for leftover "§" or "Module " tags in comments is the check.